The socket class repeats the same two-line step in three read paths (the one-byte read and the two DataAvailable loops). Each step decodes the bytes just read and appends the text to completeMessage. If the three copies drift apart, one path could stop handling a multi-byte character that arrives split across reads. I want that step written once and used by all three paths, so that decoding stays identical everywhere. Received messages must not change in any way.

In each of the three read sites, the code sizes a char array with decoder.GetCharCount and fills it with decoder.GetChars over the bytes just read. It then appends only as many chars as GetChars reports. The two loops read up to buffer.Length and sleep 20 ms between reads. The other site reads at most one byte, and only when DataAvailable is true. decoder is a member shared by all three paths. Because it keeps state between calls, it holds the leading bytes of an incomplete character until the rest arrive. That is the property worth protecting, and it is easy to lose if one copy is edited by itself.

I'll add a small private method on the class that takes the buffer and the byte count and runs the same two decoder calls against completeMessage. All three sites will call it in place of their inline code. It reads decoder and completeMessage directly, the way the inline code does, so the reads, sleeps, DataAvailable checks and exception handling around each call stay exactly as they are. I won't reset or replace the decoder, because that would drop bytes that are waiting to complete a character. When readSize is zero, the calls simply add nothing, as they do now.

A test should send a multi-byte character in pieces through each read path and check that completeMessage ends up with the correct text and no stray characters. A plain single-byte message should come through unchanged.